The public field on HistoryDialogController that holds the scene to load when Skip is pressed is misspelled "loadScaneOnSkip". It should be spelled correctly as "loadSceneOnSkip" so the name reads properly and is easy to find. The skip behaviour must not change.

HistoryDialogController has a public string, loadScaneOnSkip, holding the scene to switch to when the skip button is pressed. Skip checks it against string.Empty and calls ScreenFade.SwitchScene with it and false. Otherwise it calls End. The only problem is the typo "Scane". I want to fix it now, before more code uses the wrong spelling. I am renaming the field outright rather than keeping an old alias, because an alias would leave two names for one value.

The field is public, so every writer has to change too. The SceneBuilders helper that sets it to skipTo when it builds the dialog is one of them. I still need to check whether other scripts or serialized scene data use the old name. Unity may drop values that were saved under the old field name, so I will probably need to confirm that no scene depends on a stored value. A test should show that a non-empty value still switches scenes and that an empty one still falls through to End.